The level select slider tracks which board is currently centered in a field called `leftArrowCount`. That name suggests a count of left-arrow taps, but the value is really the centered board's index. It goes up on right slides, is set directly when boards are laid out, and decides the lock panel and purchase price. Anyone reading the star, lock or purchase logic has to look up the field's doc comment to see what it means. Rename it so the name matches its meaning, with no change to slider, lock or purchase behaviour.

The field `leftArrowCount` already has the doc comment "Index of the board now centered," and every use treats it that way. The slide logic stops at index 0 on a left tap and at `levelBoards.Length - 1` on a right tap. Otherwise it moves the current board and its neighbour by 0.5 per frame. A left slide continues while the previous board's x is at or above 0.95. A right slide continues while the next board's x is at or below 0.8. When the slide ends, the field is decremented or incremented and the new board snaps to 0.87. The layout loop assigns `i` to it for the board placed at 0.87. `UpdateTotalStarText` and the purchase handler branch on it being 1 or 2.

The problem is only the name. "left arrow count" reads like a tally of left presses. That is misleading, because the right-arrow branch increments it and the layout loop overwrites it. A reader working on the star thresholds or the 5000-coin branch for board 2 could easily misjudge what the condition checks. Nothing is functionally broken, so the goal is readability without any behaviour change.

I'll rename it to `centeredBoardIndex`, which repeats the doc comment's wording, and keep the comment. I could leave the name and strengthen the comment instead. That doesn't help at the use sites, where the comment can't be seen. I could also wrap the field in a property, but that adds code for no gain, since only this class touches it. A plain rename is the smallest change that makes each condition read correctly: `centeredBoardIndex == 0`, `centeredBoardIndex == levelBoards.Length - 1`, `centeredBoardIndex == 2`.

Scope: the field has no access modifier and no serialization attribute, so it is private to the class. Unity won't serialize it, and no scene or prefab data depends on the old name. Every reference lives in this file: the left and right slide branches, including all the `levelBoards[...]` indexing; the two comparisons in `UpdateTotalStarText`; the assignment in the layout loop; and the comparison in the purchase handler. All of them change together. I'll still search the project for any leftover `leftArrowCount`, in case something reaches it through reflection or a string. That seems unlikely, but it's worth the check.

Edge cases stay exactly as they are. The index still changes only when a slide finishes, so star and lock text keep updating only then. The boundary checks at 0 and at the last index, the 0.95 and 0.8 thresholds, and the 0.87 snap position are untouched. I'm deliberately not changing any comparison, threshold or branch, even where the logic looks worth a second look. Mixing a behaviour change into a rename would make both harder to review.

There probably isn't a unit test around this MonoBehaviour. The check is that the project compiles with no remaining references to the old name. It should also be checked in play mode against what it did before. A left tap on the first board and a right tap on the last do nothing and re-enable touch. A completed slide centres the neighbouring board. The lock panel logic still keys off boards 1 and 2. The purchase flow still uses the 5000-coin check for board 2. If a test harness exists, it should pin that the centred index equals the index of the board at x 0.87 after each completed slide.